In the hero preference popup, switching filter tabs in the outpost or world boss section seems to change which mode the popup thinks it is in. After that, restoring the selected tab can go to the wrong filter group. A saved tab index can also be larger than the number of world boss filter toggles, which can throw an out-of-range error. Tab switching should refresh the list without changing the popup's mode, and tab restoration should never index past the end.

Right now the outpost and world boss toggle handlers do three things: store the new tab index, overwrite `_prefrenceType` with their own type, and call `SetItem(_prefrenceType)`. `_prefrenceType` also drives the branch that restores a tab. That branch checks for WorldBoss and then sets `_lstWorldBossFilter[tempTabIndex].isOn`. So a toggle callback silently changes the mode that branch relies on. I want the handlers to pass their type straight into `SetItem` and leave `_prefrenceType` alone. Whatever set the mode when the popup was configured stays in charge. I still need to check whether `SetItem` assigns `_prefrenceType` itself. If it does, this change only removes the redundant early write, and the order of the write changes.

The world boss restore branch indexes `_lstWorldBossFilter` with `tempTabIndex` without any bounds check. I'll add `tempTabIndex < _lstWorldBossFilter.Length` to that condition so an index past the end is skipped instead of throwing. The outpost branch has no such guard. Whether it needs one depends on how `tempTabIndex` is produced, so that still needs a look. A test should open the popup in one mode, switch tabs in each filter group, and confirm `_prefrenceType` keeps the mode it was opened with. It should also restore a world boss tab index equal to the list length and confirm nothing throws.